A commission rule created in the editor lives only on CommissionGroupItem.Rule. Its stored TypeName and Settings stay empty, so the rule is lost on save, and items loaded from the database come back without a usable Rule. Every caller has to serialize rules by hand. Setting or reading Rule should be enough for the rule to persist and to charge again after a reload.

Right now CommissionGroupItem keeps three independent fields. TypeName and Settings are the mapped columns, and Rule is a plain field that nothing fills in or reads from the columns. Tests and the connector example get around this by computing TypeName with GetType().GetTypeName() and Settings with Serialize themselves. An item built with only Rule saves empty columns. A loaded item has a null Rule unless something else builds it, which still needs a look.

I will make Rule the source of truth when it is set. The column getters derive from _rule when it is non-null and fall back to the stored strings otherwise. The Rule getter lazily rebuilds the rule from _typeName and _settings and caches it. If the type name does not resolve through ToType(), it yields null. I prefer deriving in the getters over syncing in the Rule setter, so later edits to the rule object's properties still serialize. The callers can then just assign Rule and drop their own serialization usings. A test should save an editor-made item, reload it, add more items to the group, save and reload again, and check that the charged amounts match.